In the attack-detection log CSV export, the local holding the audit-log search conditions is named `cndtn`. That abbreviation is hard to read and out of step with the rest of the codebase, which is being moved to clear, descriptive local names. The variable should get a readable name, and the export should behave exactly as it does now.

In this export path I build a SearchConditions of kind AuditLog from the filled-in searchConditions, with is_desc_of_time_created set to false so results run in ascending time order, plus an empty AccessMonitoringSearchConditions. I store it in `cndtn` and pass it as the last argument to AuditLogCSVOutput, together with the viewer, getter, server id, version, the "AttackDetectionLogSearch" label and 100. Nothing is broken. The name just drops its vowels. Other files in the same cleanup replace vague or wrong names, such as `real` becoming `model` and `serverName` becoming `protocol`.

I rename it to `conditions`, which says what it holds without repeating the type name in full. It is a purely local rename with two uses, the declaration and the constructor argument, so nothing outside the method changes. The only risk is a shadowing or duplicate name in the enclosing scope, and the compiler would catch that. Behaviour is unchanged, so the existing CSV export tests, if any, should pass as they are, and no new test is needed beyond a build.